When an invoice has several grouped rows of return or credit-note references, the reference date we take is whichever row the reader happens to return last. That makes the reported GR date depend on row order rather than on the data, so it can show an earlier date than the newest reference. The date should be the latest reference date across all the rows for that invoice.

The query groups reference_transaction joined with reference per account and type, so one invoice's RefId can give several rows, each with its own max(R.R_Date). In the reader loop, amounts are summed and voucher numbers are joined across rows, but varGRDate is simply overwritten by every non-empty R_Date. The result is the last row's date, and since the query has no ordering that guarantees which row comes last, the date is effectively arbitrary. The comment above the query even describes that "last row read" behaviour.

I'll keep a running maximum. varGRDate starts as DateTime.Now, so I can't just compare each row against it: any past date would lose to "now". I'll add a GRDateSet flag and take the first row's date unconditionally, then replace it only when a later row is strictly greater. If every row has a null or empty R_Date, the flag stays false and varGRDate keeps its DateTime.Now default, as it does today. The comment needs updating to say the date is the latest across rows. A test should use an invoice whose grouped rows have different dates, in varied orders, and check that the newest date is picked.